When a user types a new price over the price of an article row that already has one, the grid checks the old committed price instead of the text just typed. Bad input such as "12a" is accepted without complaint, and a price typed with a comma, such as "410,5", is not kept as "410.5". So what gets written to the register is not what the user entered. The typed price should always be the one checked and normalised, in filled rows as well as new ones, on every screen with a price column.

In the CellValidating handlers for the price columns, the code reads the cell's committed FormattedValue. It falls back to EditedFormattedValue only when that value is empty. That fallback only helps a new row. In a filled row the committed price is never empty, so the old price gets validated and the typed text is ignored. The fix is to validate e.FormattedValue, which is the text being validated as typed, in every price handler. That includes both branches in the container with two price cases.

Writing the normalised value back into the cell is the second problem. Inside CellValidating, the edit has not committed yet. Once validation passes, the grid commits the typed text and overwrites whatever I set. I could try to make the write stick by ending the edit myself inside the event, but that re-enters validation. Instead I defer the assignment with BeginInvoke, so the normalised text lands after the commit. One catch is that the deferred delegate runs only when the message loop pumps.

Because of that, the test helper has to call Application.DoEvents after leaving the cell. I'm moving the Edit helper out of this test class into a shared Ui.Type so the items-screen tests can use it too. The tests should check three things for a filled row: "12a" is rejected with the sGreskaPrice message, "410,5" is kept as "410.5", and after writing and reading back the price shows as "410.50". In this test, the new row 12 has to be removed before writing the selection.